On Mono, deleting or replacing a selection that ends exactly where a differently formatted run begins corrupts that run. This happens with the Delete key, Backspace, typing over a selection, cut, paste, assigning the selected text, and Replace All. The text of the following run takes on the format of the run before it. The run itself is also left past the end of its line's text, where it is not drawn. For example, a coloured full stop after a deleted word loses its colour. Text after such an edit should keep its own format and draw correctly.

In the editor control, deletions and replacements go through several entry points. OnKeyPress handles Backspace and typed characters, the key-down path handles Delete, and the paste handler marks the pasted span dirty. There are also Cut and the replace wrapper that locks window updates around replace(). SelectedText is inherited unchanged. None of these paths does anything about Mono's line tags before the base control removes the selection. Some of them track dirty ranges, before or after the base operation.

The cause is in Mono's document. When the selection ends exactly at the start of a tag, the deletion keeps that tag at its old position rather than pulling it back. That position is now beyond the line's text, so the tag is not drawn, and its characters are treated as part of the previous tag. I can't change Mono, so I want to reshape the tags just before each deletion so that Mono's own behaviour works in my favour. Mono leaves a zero-length tag where the selection ends and then drops it. If I break the previous tag at the selection end, the empty piece takes that place and the real run survives. One more case matters: when the real run is the last tag on its line, Mono removes a last tag that the deletion leaves empty. So I also break after it, at its start plus its length, which leaves an empty tag behind it to be removed instead. I could instead reapply formats after the edit, but the format has already been lost by then. Fixing each path separately would repeat the same logic, so one helper called from every path is cleaner.

The helper reads the document through MonoDocument and MonoField. It returns early when there is no Mono document or when SelectionLength is zero. It takes selection_end's pos plus one, since tag starts appear to be one-based. That offset is inferred and needs checking against Mono's Line/LineTag sources. It then walks the end line's tags from "tags" through "next" to find a non-empty tag starting at that position. It stops if there is none or if the tag has no previous tag. Break and Length are reached by reflection. If the previous tag is already empty, I skip the first break.

Every entry point has to call the helper before the base operation: key press, key down, paste when it isn't cancelled, Cut, the replace wrapper, and a new SelectedText setter. I need to check that the helper does nothing harmful when Delete or Backspace runs with an empty selection. The early return covers that. I also need to check that undo stays whole. Extra empty tags should not add text changes, but that still needs a look.

Tests should delete a selection with Delete that ends where the full stop's coloured run starts. The test should draw the control and then assert the stop keeps its colour, and that undo and redo restore the text. A Replace All test should bold a group and replace text ending at the full stop's run. It should draw the control and check the resulting text and that undo and redo work.